The Ambient Weather station record keeps its own identity and bookkeeping fields alongside the shared device records that the other drivers use. As a result, the same station's address and times are named differently from every other device, and the panel cannot match its remote sensors the way it does for other devices. The station should sit on the shared device records with clearly named members. Station lookup, offline detection and rain clearing should keep working exactly as before.

Today the driver finds or creates a station by comparing `s.macAddress` with the incoming address. It snapshots `station.ToString()`, then feeds the device-list `info` object through `cpInformation` and the readings through `cpData`. A timer marks a station unavailable once `now - station.lastData` reaches `cOfflineMinutes`, and clears `isRaining` once `now - station.lastRain` reaches `cRainQuiet`. I am reshaping `AmbientStation` onto the shared base device, which already carries the address as `MAC`. Keeping a separate `macAddress` would leave two copies of the same identity that could drift, so the lookup should compare against `MAC`. The old names are also unclear. `lastData` reads like the API's `lastData` key, which holds readings, not a timestamp, so it becomes `lastObservation`. `lastRain` becomes `lastRainTime`. The two copy methods become `UpdateLocation` for the names-and-place info and `UpdateData` for the readings.

This file's logic stays as it is. Both timeouts still use `>=`, the change check still compares the `ToString` text before and after, and a null `data` still skips the readings update. Elsewhere, the panel's sensor matching has to move from `Number` to `id`. Any other caller of the old member names probably needs the same rename. Tests should pin down the behaviour these checks depend on. An observation older than the offline window must leave the station unavailable. An older packet must not overwrite newer readings. Units must be converted to metric, and the indoor PM2.5 value should prefer the AQI key.